The XBee test classes that send data and strings expose a public property spelled `IsBroadast`. The misspelling leaks into every caller and makes the API look careless. It should be spelled `IsBroadcast` to match the constructor parameter and the backing fields. It is part of a broader cleanup of typos and inconsistent names across the XBee module.

The data-sending test class has a constructor that takes `isBroadcast` and assigns it to a public property named `IsBroadast`. That property wraps the `isBroadcast` field. `Act` reads it to choose between `UploadDataAsync` for a broadcast and the per-peer path. `Assert` reads it to compute `expectedCount`: `NumExpectedPackets` for a broadcast, otherwise `context.Peers.Length * NumExpectedPackets`. The string-sending test class has the same misspelled property over `m_isBroadcast`. I am renaming the property to `IsBroadcast` in both classes so that they stay consistent.

The fix is a pure rename. The getter, the setter and the branching logic stay the same. I am not adding an alias with the old name. The name is plainly a typo, so keeping both would preserve the mess. Because the property is public, any code outside these classes that still uses `IsBroadast` will stop compiling, so I need to search the project for it. A build is the real check here, and existing tests should pass without any change in behaviour.